The letters report's control, band, style and parameter fields need to follow a new set of names. The related letter reports are being renamed at the same time, and this class has to keep up with its layout. Today the code-behind still uses the old identifiers, such as xrPictureBox1, xrPictureBox2, xrLabel108, PDFPath, DestinationPath and cClientAddress. Once the layout side uses the new names, the report no longer builds. The goal is a class that compiles against the new names and behaves exactly as before: the same logo handling, stationery blanking, barcode hiding and PDF export paths.

The class declares a long block of private fields for its controls. These cover table cells, rows, tables, lines, labels, page infos, picture boxes, bands, control styles and parameters. The constructor and print logic then act on several of these fields. For NDPID 48800, xrPictureBox2 gets a fixed location, size and zoom sizing. It also receives the company logo URL. xrPictureBox1 and xrLabel108 carry the DP declaration image and caption. The stationery branch blanks eight address and bank parameters and clears the logo. ShowAddressBarcode hides xrLabel112, xrLabel113 and two page infos. PDFPath and DestinationPath build the export file name.

The need is purely about naming. The fields have to take the names the rest of the report uses, for example pictureBox1, FC_Logo, fullPatientName, xrLabel27, xrLabel26, idText__2 and idText__3. Some of the new names are unclear about what they hold, but I match them as given rather than pick my own. The declarations and every reference must agree with the companion declaration and initialization code, which probably changes together with this file. I still need to confirm that.

I could keep the old field names and remap only in the layout, or add aliases. Either choice would leave two names for one control and break the generated code the next time the designer saves. A straight rename of declarations and references is the only option that stays consistent. No logic changes. Every condition stays as it is:
- the NDPID check against 48800
- the IsDPImageVisible test, where null, blank or anything other than "1" clears the image
- the ISCLIENTWISEPDF branch
- the per-client ordering and de-duplication

The comments that name PDFPath and DestinationPath as example inputs get the new field names, so they still point at real identifiers.

One edge case matters. Some code reaches parameters by string through the Parameters collection: Parameters["PDFPath"], Parameters["IsDPImageVisible"], Parameters["CMBID"] and Parameters["ShowAddressBarcode"]. Those keys depend on each parameter's Name property, not on the C# field name. In the client-wise branch, strPdfFullPath is still read as Parameters["PDFPath"], while strDestinationPath now comes from the idText__2 field. I need to check that the parameter whose field becomes idText__3 still has the name "PDFPath". If it does not, the lookup fails at run time while everything still compiles. The same goes for any caller that sets parameters by name from outside this class. ShowAddressBarcode is cast straight to bool, so a missing or mismatched parameter there would surface as a fault.

Other pieces also need to move together. This includes the initialization code that constructs and names these fields and any layout resource keyed by them. The sibling letter reports are being renamed in the same sweep. I should also search the project for reflection or FindControl-style lookups by the old control names. Those would not be caught by the compiler.

A test should first pin down that the project builds. It should then check that rendering is unchanged. With NDPID 48800 the logo keeps the 595.1456/0 location and the 185.4995 by 61 size. With IsDPImageVisible "1" the declaration caption includes the trimmed CMBID. The stationery layout should produce empty address and bank fields. ShowAddressBarcode false should hide the two labels and two page infos. On export, "C:\Out" and "Batch1" should give "C:\Out\Batch1.pdf". In client-wise mode the archive should still be written to the PDFPath value plus ".zip".